In the UserControlAdvanced controls, the button hover handlers store the sender in local variables with misleading names. Here the variable is called `txt` even though it holds a Button. Rename these locals so the code reads correctly, without changing how the buttons behave.

In this control, Btn_Next_MouseEnter and Btn_Next_MouseLeave cast the sender to a Button and put it in a local named `txt`. They then set its BackgroundImage from ButtonBG_Hover.png or ButtonBG_Normal.png under Program.m_DMexePath. The name `txt` reads as a text box, which is probably a copy-paste leftover. Sibling controls have the same handlers with locals named `bn_Next` or `btn1`. I'm using `btn` as one name across all of them so the handlers look alike and say what they hold.

This is a rename only. The `as` cast, the image paths and the catch block stay as they are. So a null sender, or a missing image file, is handled exactly as it is today. Some of the sibling handlers dispose the old image and this one doesn't. I'm leaving that alone so the change stays purely cosmetic. Because behaviour doesn't change, the main check is that the project compiles and the hover images still switch.